In the ranking popup's Create method, the local variable holding the freshly instantiated ranking entry is called packageObject. That name looks carried over from some package-related code and misleads readers about what the object is. It should be named to match the ranking popup data it holds, with behavior unchanged.

Create instantiates rankingPopupDataObject, pulls the RankingPopupData component off it, parents the instance under contents without keeping world position, and zeroes its local position while setting its local scale to one. All of that is fine. The only problem is the local is called packageObject, which suggests a package or shop item rather than a ranking row. Since the component is RankingPopupData and the prefab field is rankingPopupDataObject, I'll call it dataObject so it lines up with both. I'm not splitting Create or touching the transform setup, because the rename is the whole point.

The variable is local to Create, so nothing outside the method refers to it and no other file needs updating. I'll change every use inside the method together so the code still compiles. Behavior stays identical, so no new test is needed. A quick check that entries still appear under contents at the origin with unit scale is enough.